When a player finishes a race faster than their stored best time, the end screen's "最佳成绩" line still shows the old best time. In the test's case that is 999.000秒. The best-score line should show whichever time is better, this race's or the stored one. That way a new record is reflected on screen right away.

The end-screen code reads `fastTime` from `GlobalUnit.gameData.ReadFastTime(road.road_type)` and formats it into `text_best_score`. Only after that does it check `player.moveInfo.useTime < fastTime`, probably to save the new record. So the label is filled from the value read before any save, and a record-breaking run still shows the previous best. I'll display `Mathf.Min(fastTime, player.moveInfo.useTime)` rather than move the save ahead of the text. That keeps the existing comparison and save branch as they are. When the race is slower, the stored best still shows; when the times are equal, either value prints the same.

The end-screen test currently asserts the stale "最佳成绩:999.000秒". It should instead expect the main player's own `useTime` formatted with F3, since the winning run beats the stored time. The test also checks that `ReadFastTime(3)` equals the player's time after the end screen shows, so the displayed value and the saved one agree.